Loading a saved scene while a chart is already displayed does not work properly. The existing chart is not torn down before the saved series are rebuilt. Also, a fresh save can carry over materials and texts from an earlier save or load. Loading should give a clean rebuild of the saved graph, and each save should contain only its own data.

Today LoadFromFile sets GUITable.selectedOption to 1 when the saved file has materials, then waits 0.5 s. If the series count no longer matches relations.length, it falls back to 0. If a chart is already showing, selectedOption is probably already 1 before this point. Setting it to 1 again is then no change, so the code that watches it probably never sees a transition. The old chart stays up instead of being rebuilt from the saved series. I will set selectedOption to 0, yield one frame so the teardown can run, and then set it to 1 and wait as before. I still need to confirm that whatever reads selectedOption handles 0 within that single frame. The series-count check and the fallback to 0 stay the same.

The save side needs a matching fix. GraphFile.SetData starts a new save, but it never clears materials and texts. Entries from an earlier save or load therefore build up. I will clear both collections in SetData. One test should load a scene while a chart is displayed and check that the chart is rebuilt with the saved series. Another should save twice and check that the second file holds only the current materials and texts.